When a SystemError is rethrown with ThrowException, the resulting SystemErrorException no longer carries the original error. Turning that exception back into a SystemError through GenerateSystemError therefore loses details such as the entity Guid. Callers need the original error to survive this round trip.

Right now ThrowException builds a SystemErrorException from a text message and an inner Exception made from ExceptionMessage. It goes through the message/innerException constructor, which only calls base and never sets m_error. Another constructor takes a SystemError and probably fills m_error; that is likely what lets GenerateSystemError copy ResourceId, Guid and the rest. I could switch ThrowException to that constructor. But I want to keep the "prefix + newline + Print()" message and the inner exception holding ExceptionMessage, because existing tests check both.

So I'm adding an optional SystemError parameter, defaulting to null, to the two-argument constructor and storing it in m_error. ThrowException then passes systemError through. The one-argument constructor chains with null, so its behaviour stays the same. A test should throw via ThrowException("Connecting") on an error built with a known entity Guid. It should check that the message and inner message are unchanged, and that GenerateSystemError on the caught exception returns that same Guid.